The ad manager script declares locals as null and then assigns them on the next line, and one static ad method builds a game ID it never uses. Together these raise compiler warnings and clutter. I want them tidied up with no change in how ads initialise or play.

Right now InitializeUnityAds, InitializevungleAds and showvungleAds each declare a string as null and then assign it from a stored field (AndroidUnityIDLoc, AndroidvungleIDLoc, Androidvungleplacement) on the next line. ShowUnityAd goes further: it builds gameId from AndroidUnityIDLoc and never reads it, since it only checks Advertisement.IsReady("video") and shows the ad. That unused local probably triggers an "assigned but never used" warning. The other cleanups elsewhere in the project, such as dropping unused temp objects and needless casts, are the same warning-removal pass.

I will merge each declaration with its assignment and delete the dead local in ShowUnityAd. I am not tempted to pass gameId into the show call, because that would change behaviour. The values and the calls to Advertisement, Vungle.init and Vungle.playAd stay the same, so nothing at runtime shifts. There is little to test beyond a clean build with fewer warnings and ads still initialising and playing as before.